Pressing "Start update" again while a firmware update is already running starts a second update thread on the same port. The two threads interfere and can corrupt the flash. The rest of the UI should be locked until the update finishes, succeeds or fails, and then unlocked again.

StartUpdate_Click only spawns a thread running Update_firmware and returns. Nothing in the form changes, so the button and every tab stay live. A second click launches another thread that talks to the bootloader over the same port, and other pages can also send traffic mid-flash. I will disable tabControl1 before starting the thread. That covers the button and every other page in one step, which is simpler than guarding each control or adding a running flag. Each exit path of Update_firmware must re-enable it inside the invoked block that already hides UpdateProgress and UpdateLabel. That means both success branches and the error and InvalidOperationException branches. I still need to check for any other early return.

The existing update test should click StartUpdate twice in a row and still end with "ПО обновлено." and one page left. The saved image must match exactly, and nothing should be logged as "ignored" or "unknown byte". ProtocolBox should be back at index -1, and the tab control should be enabled again afterwards.